The gem store's "Get" label script has the meaningless class name `tegd`, so anyone reading the menu setup cannot tell what it does. Give it a descriptive name that says it drives the "Get" gems text, without changing any behaviour.

In MenuScene's store setup, the "Get" text under the first SeeMovieBut (the video button placed on tabs.BaoshiObj) gets a component of type `tegd`. That class is a MonoBehaviour holding a Text field, `GetTex`, that manages this label. The name tells a reader nothing, and this store wiring is where people will look when they chase a problem with the gem video button. I'm renaming the class to GetGemsText and moving it to a matching file name, since Unity expects a MonoBehaviour's file name to match its class name. The AddComponent call here is the only reference I'm touching. I'm keeping the class body, including the GetTex field, exactly as it is.

This is one of several naming cleanups. Others include `n` becoming sinceStart, `lus` becoming road, `a` becoming barFrames, and `ls` becoming line. All of them are pure renames. There is probably no test that covers this directly, so the check is that the project compiles and that the store still shows and updates the "Get" label. Any scene or prefab that attached `tegd` through the editor needs a look so its script reference doesn't break.